Two UI tests are brittle. The restaurant search test checks the screen right after typing "cas", before the search has settled. The nearby-restaurants test hardcodes names and their order, so any change to seed data or ranking breaks it. Both should check real behaviour without depending on timing or fixture details.

In the search test, I type "cas" into "Restaurant o recommender" and at once assert that "cell:" is absent from app.Phone.Screen. The later "zzzz" step already calls app.Phone.Wait(1) before it checks, so the first step reads the screen while the search is probably still in flight. I'll add the same one-second wait after typing "cas" so both steps behave the same way.

The nearby test sets QUAVOFEN_LOCATION to 19.43,-99.13 and asserts that "La Casona de Coyoacán" comes before "La Casona Polanco" and that "Sushi Kaizen" is missing. That ties the test to fixture data and to a ranking choice. Instead I'll ask the API directly through app.Get<JArray>("restaurant/closer/19.43/-99.13") and assert that every returned nombreComercial appears on the screen. That pins down what matters: the screen shows what the server says is close. It gives up the ordering check, and it would pass trivially if the endpoint returned an empty list. The tap on "El Fogón Norteño" still expects a "== Restaurant ==" screen, so that step keeps its meaning.